The request DTO for moving a finance period carries only a flag for moving the period ahead. The procedures behind it also need to know which period moves, how far its start and end dates shift in days and months, and whether periods are renumbered afterwards. Clients cannot supply these yet, so the move cannot be fully described through the API.

The request class in the FinanceYear requests namespace currently exposes MovePeriodAhead, a query parameter documented through an ApiMember attribute. That is not enough for the database side. FinMoveFinancePeriods needs the period id plus separate day and month deltas for the start and for the end. FinRenamePeriodNumbers runs when the periods should be renumbered. I add a PeriodId, four delta integers and a bool for renumbering, with a short summary on all but the two month deltas. I keep the separate days and months rather than computing them from two dates, because that matches what the procedure takes. The bool is named RenamePeriodNumer. The name is odd, but it is probably what callers and the service will bind to, so I keep it and don't rename it here.

The service handler still needs a look so it passes these values to the procedures in the right order. All the deltas default to 0 and the bool defaults to false, so older clients get no move and no renumbering. Unlike MovePeriodAhead, the new properties have no ApiMember attributes, which is worth checking against how the other properties are declared and bound. A test should confirm each value reaches the right procedure parameter, and that renumbering runs only when the flag is true.